When a different user logs in, the user-message logger is sometimes not switched to that user's log file. It stays on the previous user's file whenever that file path merely contains the new username, for example "bob" inside "bobby" or inside a directory name. Each user's messages should go to a file named after that user.

Right now, when userMessage already exists, the code takes the first appender from the logger's repository. If that appender is not a RollingFileAppender, or if its File contains username as a substring, the method returns early and keeps the current logger. The substring test is the problem. A username that is a prefix of another, or a username that appears anywhere in the folder path, matches the wrong file, so the logger never gets rebuilt for the new user. I want an exact match on the file name itself. Path.GetFileNameWithoutExtension ignores the directory and the extension, which fits the case where the file is named after the user.

I'm leaving the null/non-rolling branch alone on purpose, and the comment should say so. A test should check three cases. With "bobby.log" active and login as "bob", the logger rebuilds. With a directory containing "bob", the logger rebuilds. With "bob.log" active and login as "bob", it returns early. The comparison is case-sensitive, so I still need to check how usernames are cased when the file is created.